The wizard code that generates new CAA classes and packages is harder to read than it should be. In the main class wizard, one variable holds the project name but is called as if it were an item, and later the same variable is reused to hold each interface string. Several loops copy their loop variable into a second local for no reason, and stray ticket marker comments clutter the read-only-file handling. I want this cleaned up so the names say what they hold. The generated files, dictionary lines and template output must stay exactly as they are now.

In the wizard's run method, the value read from lContextParams.ProjectName goes into a local called itemName. It is checked with CatModule.IsAModule, tested for null, joined onto prjpath to form fullPath, and its file name without extension becomes MODULE_NAME in the dictionary. So it is the project name throughout. Later, where the wizard appends lines to the .dic file, the loop over wizardModel.InterfacesToImplement assigns each interface string s back into itemName, then takes the part after the last '-' as the class name. By then MODULE_NAME and fullPath are already built, so the overwrite probably changes no output. Still, it makes the variable mean two things, and I want to check that nothing after the loop reads itemName expecting the project name.

The fix is to rename the local to prjname, which matches the prjpath next to it, and to compute cname straight from s inside the interface loop. I considered keeping itemName and adding a separate local for the interface, but that still leaves a misleading name on the project value. A plain rename plus dropping the reassignment is smaller and clearer, and every use of the project name stays in the same place with the same value.

The other noise follows one pattern. The loop over customParams iterates with t and immediately copies it into param. The three template-expansion blocks that handle ItfDeclarations and the related sections loop over Dico.Keys with keystr, copy it into pstr, then use pstr for the StartsWith("NewItf") test and the dictionary lookup. In each case I name the loop variable for what it is, param or key, and drop the copy. The parsing after it stays the same: LastIndexOf("=") with ordinal comparison, Trim on both halves, and the ordinal prefix check. The comment pair marking a numbered change around the read-only check on fpath carries no meaning for a reader, so it goes. The check itself stays: if the .dic file exists and is read-only, its attributes are set to Normal before the StreamWriter opens it in append mode.

The same cleanup belongs in the sibling wizards. One of them has the identical customParams copy, and the 2012 package has a loop named extra that copies into key. That package also casts values from dico and from the tabInterface entries to string, which is redundant if those are already strings, so I need to confirm the element types before removing the casts. There is also an unused envName local, an unused relativePath computed by a call to CatToolServices.FromFullPathToRelative, and a duplicate IOPath alias next to the Path alias. Once relativePath goes, I should search the solution for other callers of FromFullPathToRelative. If none exist, the helper can be deleted as well.

For edge cases, nothing is meant to change. A null ProjectName still returns early. A non-module project still shows NotAModuleProject and fails. An interface string without a '-' still yields the whole string as cname, because LastIndexOf returns -1 and Substring starts at 0. Custom parameters are parsed exactly as before.

A test should run the class wizard on a module project with two or three interfaces in the "Framework-Interface" form and compare the generated sources and the appended .dic lines with the current output. Each line should have the feature, the interface name after the dash, and lib plus MODULE_NAME taken from the project name. It should also check that the NewItf keys expand ItfDeclarations the same way, and that a read-only .dic file is still made writable and appended to.